Three command registrations in MainWindow are labelled with the wrong names. SetEditorZoomLevel is named after SetDefaultZoomLevel, Stop is named after StopDictation, and ClearPatientLetter uses a free-text label. Each command should be named after its own view-model property so it can be identified reliably.

Each command is registered through CreateCommand or CreateCommandWithParameter, and the first argument is the command's name. Most registrations pass nameof of the property they are assigned to. Three do not. SetEditorZoomLevel passes nameof(SetDefaultZoomLevel), and a comment above it excuses the reuse. Stop passes nameof(StopDictation), probably because its handler is OnStopDictationAsync. ClearPatientLetter passes the literal "Clear Patient Letter". So whatever looks commands up or logs them by name gets a duplicate or a mismatch. SetDefaultZoomLevel's name collides with the editor zoom command, and the string literal breaks the naming convention.

The fix is to pass nameof of the assigned property in all three places and drop the stale comment. Using nameof keeps each name in step with its property if the property is renamed. Anything that keyed on the old names still needs a look: settings, shortcut maps, or saved configurations that referenced "StopDictation", "SetDefaultZoomLevel" for the editor zoom command, or "Clear Patient Letter". A test should check that every registered command's name equals its property name and that no two commands share a name.